This is a small tidy-up of the cabin people code, with no change in behaviour. The purser's voice is hard-coded as a literal string inside the crew builder, even though every other crew voice comes from the shared cabin voice set. If someone changes that voice, it can drift from the rest. The boarding-order and passenger-generation methods also build a temporary variable only to return it right away. The purser's voice should come from the same place as the other voices, and the methods should read directly.

Right now the crew builder creates the purser with the literal "bf_emma". The cabin crew voices are drawn from CabinVoices.Crew after a shuffle. The comment notes that the purser must stay at index 0 because Purser reads Crew[0], and a size of 0 or 1 still gives a crew of one. I want the purser voice to be a named member of CabinVoices next to Crew, so the whole voice roster lives in one place. That member probably does not exist yet, so I need to add it there and keep its value the same. I also need to check that it is not already part of Crew, since otherwise the purser and a crew member could share a voice.

The ordering method builds a List<Passenger>, calls AddRange on the sorted sequence, and returns it. The passenger generator stores its result in `people` and returns it. Both can return the expression directly with ToList. The sort keys stay exactly as they are. Premium classes F and J board first by ascending row, and everyone else follows by descending row. The generator still uses the 1.3 weighting on premium seats before it takes `count` seats and puts them back in seat order. The comment about OrderBy being stable stays, because it still explains the tie-break.

Since behaviour should not change, a test with a seeded Random should pin it down. It should check that the purser is at index 0 with the same voice as before, for sizes 0, 1 and larger. It should check that the boarding order with mixed classes and same-row passengers is unchanged. It should also check that generated passengers for a fixed seed match what the current code gives.